In the upload handlers, the local variable that holds the dated subfolder segment is called `nextday`, but it never holds a next day. It first holds the current year, then the current month, and those build the year/month folder path that uploads are stored under. The name misleads anyone reading or changing this code. Give it a name that says what it holds, with no change to behaviour, folder layout or returned paths, and keep it consistent wherever this pattern appears.

Right now each upload routine declares `string nextday = ""`, puts `DateTime.Now.Year.ToString()` in it, and appends it with a trailing slash to both the returned path (`returnpath` or `dir`) and the physical folder `desttemp`. It creates that folder if it is missing, then reuses the same variable for `DateTime.Now.Month.ToString()` and repeats the process. Nothing in it involves tomorrow's date, so the name is simply wrong and suggests day arithmetic to the reader. I'm renaming it to `ym` because it carries the year and then the month in turn. I thought about splitting it into two variables, one for the year and one for the month, but the point here is only the name, so I keep the single reused variable and the logic exactly as it is. That keeps the change trivially reviewable.

Both methods in this file use the pattern, and so do two blocks in the other upload handler, where the same steps build `dirmap` and `desttemp1`. I'll rename all of them together so the naming stays consistent. The variable is local in each place, so the rename can't collide with anything outside its scope, though I should check no other `ym` is already declared in those methods. The month string stays unpadded, for example "3" and not "03", so existing folders still match. A test only needs to confirm that the returned path and the created directories are still the root plus year/month/, with no other change.